The speed in the NMEA RMC sentence we build from the location watcher comes out wrong. The watcher reports speed in metres per second. Our RMC parser multiplies the knots field by 1.852, so the round trip should yield km/h. Today the parser gives back the raw m/s number instead, so every consumer of the parsed sentence sees speeds far too low. The parsed value should be correct km/h.

When building the sentence, the current code divides speed_ by 1.852 before rounding to one decimal with RoundTo(…, -1) and formatting with DotFloatToStr. The comment says the point is to have the RMC parser's ×1.852 "restore the original number". That is wrong because speed_ is probably m/s from the watcher. The parser's output is treated as km/h, so restoring m/s is off by a factor of 3.6. The correct knots value is m/s × 3.6 / 1.852, since one knot is 1.852 km/h. I'm converting at the source rather than touching the parser, because the parser does the right thing for real NMEA input. The comment needs updating to match.

NaN still produces an empty field, and rounding still happens after conversion, so precision stays at one decimal knot. I should check that nothing else reads this field expecting m/s. A test should feed a known m/s value, e.g. 10 m/s, build the sentence, parse it, and expect about 36 km/h within rounding tolerance. It should also check that a NaN speed leaves the field empty.